On the approve-to-person screen, the toolbar does not take focus. A value typed into a field that still has focus is lost when a toolbar button is clicked, for example Save right after typing a remark. Every toolbar action should see what the user just typed.

tlbMenubar_ButtonClick switches on the button's Tag (1 Add, 2 Edit, 4 Save and so on) and acts on the bound data. A ToolBar click does not move focus. The control being edited is never validated, so its binding probably never gets the new value. Save may then store the old remark, and the unsaved-edits check may not notice the change. Calling Validate() at the top of the handler, before the Select Case, makes the focused control push its value to its binding in every case. I prefer that to handling only Save, or to moving focus by hand, because one call covers every button. It is harmless when nothing is being edited.

A test should open the form, start Edit or Add, type into txt_remark or another field without leaving it, and click Save through the toolbar. It should then check the database row. Adding OT-NEW with E003, E004 and a remark covers the Add case, and moving away with unsaved edits should still ask before it goes.